The input interface forms are full of casts that do nothing, such as casting InputInterfaces entries to Interface before reading Kind and Option. They clutter long lines and hide what the address-range check in the free-address loop tests. The code should read plainly and behave exactly as it does now.

In the loop from i up to newnbrAdress, the check marks the range as not free when slot mKey + i is taken and the interface there is a different Kind from InputInterface or its Option is not 0. Each entry is wrapped in a cast to Interface before Kind and Option are read. The clone further down is cast to NbtObject in the same way. Other forms have matching leftovers: (int) on BusAddress.CentralUnit, Load and GetHashCode(), and (TTDevice) on sensors. These casts appear to be left from a time when InputInterfaces was not typed. If the indexer now returns a typed interface, the casts add nothing.

I want to drop only those casts. The logic stays the same, including the short-circuit order and the break that sets freeAdresses to false. Before that, I still need to confirm that the InputInterfaces indexer returns a type that exposes Kind, Option and Clone. If any member is hidden, shadowed or explicitly implemented, removing the cast would change which member is called. A build is the main check. A test should pin down that an occupied slot with a different Kind, or with a nonzero Option, still rejects the address range.